The wide-string helpers wcschr and wcsrchr in Module1 pass their work to msvcrt imports that have opaque names, abt and abu. Nothing in the name says what they wrap. Give these imports descriptive names, in line with the other C runtime wrappers, so readers can see what each wrapper calls.

Right now wcschr returns abt(_Str, _Ch) and wcsrchr returns abu(_Str, _Ch). Both are DllImports from msvcrt whose EntryPoint attributes already say "wcschr" and "wcsrchr", so the behaviour is correct and only the C# names hide it. I can't name the imports wcschr and wcsrchr, because those names belong to the wrappers in the same partial class Module1. The parameter types match, so the names would collide. A crt_ prefix keeps them distinct and matches how the byte-string wrappers are being renamed, for example crt_strchr and crt_strrchr. I'm keeping the explicit EntryPoint so the native binding stays the same.

The rename touches two places: the wrapper bodies and the DllImport declarations next to the wide-name bridge forms. Any other caller of abt or abu needs a search so the project still builds. Behaviour doesn't change, so compiling is the main check. A test could also confirm that wcschr and wcsrchr return the first and last match of a character, and null when the character is absent.